Each module asks GetIdVermoegen for the case-level asset record with its own owner kind, such as Vermoegen, drdEigenerTeil, Verstorbener or Erwerber. The same case can therefore resolve to different asset ids. Verfügungen, Pflichtteile, Edelmetalle and Versicherungen/Renten should all read and write against one consistent case-level asset record.

In this business class, the lookup of idVermoegenEigentuemer calls GetIdVermoegen with -1 for both the process and the person, but passes ArtVermoegensEigentuemer.Vermoegen. That id then goes into ReadVerfuegungenZuGegenstand to collect the dispositions on a Gegenstand, whose shares are summed from zero. The other modules ask for the same kind of case-wide record, yet each passes a different owner kind, so they probably resolve to different ids. Dispositions written under one id would then be missing when read under another. I'm switching to ArtVermoegensEigentuemer.Planfall, the kind every caller now uses. I'm not adding mapping logic per module, because the -1/-1 arguments already say "whole case".

The same owner-kind swap goes into the Pflichtteile, Edelmetalle and Versicherungen/Renten modules for read, delete and write. Their Lesezweck values move to FuerOberflaeche and InterneListe, so the name list still loads only for UI reads. Existing data stored under the old owner kinds still needs a look, since it may not be found afterwards. A test should write a Gegenstand and a Verfügung in one module, read them back through this summing path, and confirm both resolve to the same IdVermoegen.